The vehicle enter/exit script is hard to follow. The flag that blocks a second entry and blocks exiting right after getting in is called `temp`, which hides its purpose. The class is also declared `partial` for no clear reason and has stray spacing. I'd like it cleaned up so the next person can see what the cooldown does, with no change in behaviour.

Today `EnterExit` keeps two booleans. `opened` marks the player as inside. `temp` is set to true in `Action` just after `GetIn()` and cleared after `WaitForSeconds(waitTime)`. While it is true, `Update` ignores the "e" key for exit and `Action` refuses to run again. The summary comment already explains this, but the name `temp` reads like scratch state, so every reader has to trace it to learn it is a post-entry cooldown. I'll rename it to `waiting` and update the field, every read and write in `Update` and `Action`, and both comments that mention it.

The `partial` modifier seems unneeded. Nothing in this file depends on it, but other code could in principle extend the class, so I'll search the project for any other `partial class EnterExit` before removing it. If one exists, dropping the modifier breaks the build. I'm also tidying the double space in the class declaration and before `bool`. The field is private, so Unity serialization and inspector values are not affected. Behaviour must stay identical: a check should confirm that pressing "e" within `waitTime` of entering still does nothing, that a second trigger during that window is still ignored, and that exit works once the wait ends.